After the account download dialog closes, the main window keeps its old cost period. It logs and reloads with start and end dates that do not match what was just downloaded. The reload should use the period the user picked in the download dialog. The account-management entry point should also open the application's own account form, not the one from the shared forms library.

Today, in both places where the download dialog runs, the main form calls `ShowDialog()` and then goes on. The first place logs `_startDate` and `_endDate`. The second starts `mainManageControl.Init` on a new thread. The dialog is modal, so it has closed by then, but neither field is ever updated from it. The log and the reload therefore use whatever period was set before. The download dialog now exposes `StartDate` and `EndDate` for the period it downloaded. So after each `ShowDialog()` I copy those into `_startDate` and `_endDate`, before the log line and before the reload thread starts. The dialog's own values are the only reliable source of the chosen range, so reading them back is better than recomputing dates in the main form. I still need to check what those properties return when the user cancels. If they come back as defaults, the reload could run with an empty period.

I also need `FrmAccountManage` to resolve to `JalviNor.Views.Forms.FrmAccountManage`. I drop the `JaldaTix.Forms.SEntityForms.Account` using and add an alias, so the name cannot bind to the wrong type. Adding `using JalviNor.Utils.Commons` probably makes `Function` ambiguous, so I fully qualify the call to `NorraTor.Login.Function.GetVersion` in the title. A test should confirm that after a download, the logged and reloaded period equals the dates chosen in the dialog.